The scoreboard and button-prompt drawing code uses misspelled and half-translated local variable names. "lenght" appears where "length" is meant (lenghtPuntuLocation, lenghtWordsLocation, lenghtErrorsLocation, textLenght), and "puntu" is a leftover that does not match the English label it positions, which is the score. The names make the layout code harder to read and to search, and they clash with nearby names that are spelled correctly, such as lengthButtonA. Please tidy up these names so they are spelled correctly and match what they hold. Nothing on screen should change.

The scoreboard method measures three labels with the scoreboard sprite font: Texts.Scoreboard_Score, Texts.Scoreboard_WordsGuessed and Texts.Scoreboard_WrongLettersLeft. It keeps their widths in lenghtPuntuLocation, lenghtWordsLocation and lenghtErrorsLocation. It then places the block at puntuLocation, centred under the keyboard using the wrong-letters width plus one digit. The words and errors rows sit one and two font heights below. Each number is drawn monospaced, offset to the right by its own label's width. Further down, the congratulations/game-over section works out a textLenght in two separate branches, one for a single A button and one for the A+B pair, and uses it to centre the prompts.

The problem is naming only. "lenght" is a misspelling, and it sits right next to lengthButtonA and lengthButtonB, which are spelled correctly. So anyone searching for "length" misses half the variables. "puntu" is an unclear fragment that matches nothing else in this code. The label it positions is Scoreboard_Score and the value drawn beside it is Score, so "score" is the obvious name. It also lines up with the sibling names wordsLocation and errorsLocation.

I'll rename these to lengthScoreLocation, lengthWordsLocation, lengthErrorsLocation, scoreLocation and textLength. I considered going further, for example dropping the "Location" suffix on the width variables, since they hold widths and not positions. But that touches more lines and makes this a restyle rather than a fix. Keeping the existing "lengthXLocation" pattern means the spelling correction is the only visible change, and the renames are easy to check. Every variable involved is a method-local, so no caller or other file can depend on these names.

The main thing to watch is completeness. Each old name has to be replaced at every use inside its method: the declaration, the two relative offsets for wordsLocation and errorsLocation, the first DrawStringWithShadow call and the three DrawStringMonospacedWithShadow calls. The textLenght fix happens twice because the A-only and A+B branches each declare their own local in a separate block. Renaming both to textLength is fine because the scopes don't overlap. I also need to avoid a shadowing clash: scoreLocation must not collide with any existing field or local. The method already uses a Score member for the value, which is a different identifier, so that should be fine, though a compile will confirm it. A missed reference would fail to compile rather than misbehave quietly, which makes a partial rename easy to catch.

The arithmetic must stay exactly as it is. That includes the integer division in the centring, the - 2 offset on the button icon, the "Textures.ButtonA.Width * 2" term and the leading space added to buttonAText. The intent is byte-for-byte identical layout.

No behaviour changes, so a new unit test has nothing to pin down. Verification means confirming the project builds. Then, ideally, I'd compare the scoreboard and the game-over/congratulations prompts with both one and two buttons against how they rendered before, to make sure positions are identical. Any existing rendering or snapshot checks should still pass unchanged.